The settings code that saves and restores the shot on the desktop depends on an image class and a table class whose names are unclear, and it reads the image's file name, frame file name and caption through unclear method names. That makes it hard to follow and hard to cover with automated tests that drive the window, the setup dialog and the saved settings. The types and members should have meaningful names. Saving and restoring the current image and the app settings must behave exactly as before.

SettingsDataSet builds two tables with the ýö type. One is "CurrentImage" with FileName, FrameFileName and Caption as strings. The other is "AppSettings" with position, size, opacity, distance, preferences and user fields. SetCurrentImage takes a ýò, clears the CurrentImage table, and fills one new row from value.ñ(), value.ö() and value.ï(). Nothing in those names says which value goes where. Tests that need to set up a shot and then check what was saved have nothing readable to work with.

I'll rename the table class to SourceFrameSetCoder and the image class to ImageHolder. I'll replace the three accessor methods with the properties FileName, WatermarkFilename and WatWAdjFilename. Since the renamed types now live in the ShotOnDesktop namespace, this file needs a using for it. The column names, column type strings and row mapping stay exactly as they are. The Caption column still takes the value that ï() returned, now WatWAdjFilename, so existing settings files keep loading. I'm keeping this a rename with no change in behaviour. Turning methods into properties follows how the values are used here: plain reads with no arguments.

The classes themselves have to change too, along with every other caller of the old names. Those are probably the display form, the setup dialog and the load path of this data set, and they still need a look. The tests should pin down a round trip. Give a shot an image, a frame and the caption "Caption", exit, and check that the saved file holds them under FileName, FrameFileName and Caption. Start again and check that the three properties come back the same. Then delete the image file and check that the next start falls back to an empty FileName.